The web core code still declares namespaces under Daldalio.Lorverio, including the LorverioConfiguration segment. The product namespace is now Daldalio.Adaxes, so this code no longer lines up with the renamed interop and model assemblies. The operation settings base class must build against the Adaxes names.

This file holds the base class for all operation settings, and its namespace is Daldalio.Lorverio.Web.Core.LorverioConfiguration.WebUI.Operations. It imports four Lorverio namespaces: two interop WebUI ones (Base and Operations), the Exchange settings one, and Utils.Json. The product name changes to Adaxes everywhere, and that includes the configuration folder segment, which becomes AdaxesConfiguration. Sibling operation classes such as change-password, move-mailbox, create-mailbox and custom-command live in the same namespace. So this base has to move at the same time, or the subclasses will stop resolving it. The Newtonsoft and System usings and the class body stay as they are.

I could add aliases or type forwarders to keep the old names working. But it is cleaner to rename everything at once, because the referenced interop namespaces are being renamed too. Other places also need a look: fully qualified references such as Web.Core.LorverioConfiguration.WebInterface in HostAppOperationsSettings, and probably serialized type names. Json.NET TypeNameHandling or schema ids could embed the old namespace strings. A test should check that the solution compiles and that stored operation settings still deserialize.